Users who hold several billing feature components are sometimes wrongly denied billing access. The billing permission helper stops at the first component whose name matches, so a user with Billing.Admin set to "0" and a later Billing.Manage set to "1" is refused, depending only on the order the components come back in. The wanted behaviour is that any matching component holding "1" grants access, whatever its position. Separately, the billing handler in this controller should work with the same database context the controller already creates.

Today userHasBillingFeatureAccess walks the components in order and checks each requested name against each component name, ignoring case. On the first name match it returns whether that component's value is exactly "1". A matching component with "0" therefore ends the walk with false, and any later matching component holding "1" is never reached. getClientGroups probes Admin, then Manage, then View through this helper, so the outcome depends on the order of the component list rather than on what the user actually holds. The doc comment even describes this first-match result as the intended contract, so it has to be rewritten along with the logic.

I will fold the value check into the match condition. A component counts only when its name matches and its value equals "1", and only then does the helper return true. A match with any other value is skipped, and the loop keeps going. The alternative of collecting all matches and then deciding adds nothing. Returning early on the first granting match is enough. The value comparison stays ordinal and case-sensitive, so " 1" or "true" still counts as no access. An empty component list or an empty names array still falls through to false. One point to keep in mind is that the value is read for each matching component up to the first one holding "1", not only the first match, so a null value on any of those would now throw. That is worth a look.

I also pass dbCtx into CVWebHandlerBilling so the handler shares the controller's context. I need to confirm that a constructor taking that context exists. The getClientGroups comment should stop mentioning the first-match rule. Tests should cover a "0" match followed by a "1" match for either name giving true, case-insensitive name matching, non-"1" values, and the empty inputs.